MainForm has a few identifiers whose names say nothing about their purpose. The layout routine is called `Layout1`. The brush used to paint the realm name is called `name2`. The measured width of that name is called `want`. Anyone reading the header painting or resize code has to work out what these hold. Rename them to descriptive names so the code reads clearly. Nothing the user sees should change, whether in layout, drawing, or sign-in text placement.

Right now `Layout1` is called from the constructor after `ShowPage(0)` and again from `OnResize`. Its comment explains that it waits until `_pages` is assigned, because OnResize can fire while the base constructor is still running. The name itself doesn't say that it lays out the window, so I'll rename it to `LayoutWindow` and update both call sites. The method body and that guard stay exactly as they are. I'll also check whether anything else in the project refers to `Layout1`. It's a private method, so probably nothing does, but a quick search is cheap.

The header-painting code has two more unclear names. `name2` is the `SolidBrush` in `Theme.Parchment` used to draw the realm name, which is easy to confuse with the `name` string next to it, so it becomes `brush`. `want` is the result of `g.MeasureString(name, _hero).Width`, and it's used to place the "SIGNED IN AS" label at 18 + width + 10. It becomes `nameWidth`. The arithmetic, the 1.5f tracking, and the vertical offset all stay as they are. This is a pure rename with no behaviour change, so there's no new logic to test. The checks are that the project still builds and that the header renders the same way, with the signed-in label still sitting just after the realm name.